The Lamp mini-game, like its neighbours, refers to the game controller by a fully qualified `Game.Controllers.GameController` name and imports a bare `DummyObject` namespace. It should use the short `GameController` name that the other mini-games now use. The mini-games should then read and build the same way.

Right now Lamp's constructor takes a `Game.Controllers.GameController`, and the method that fades in the razor and lamp light casts `Controller` to that long name before it queues `LampLit` with a 1000 ms delay. The file also starts with `using DummyObject;`. Aquarium and Suitcase follow the same pattern, and the new Fridge mini-game already uses plain `GameController`. I want every mini-game to reach the controller the same way, so I am switching the import to `using static DORRATRO.BusinessLogic.DummyObject;` and shortening both references to `GameController`.

I am not adding a separate alias in each file. With the static import, `GameController` resolves through `DummyObject` in the mini-games that carry that import, though Fridge does not have it. That probably means `GameController` is a nested type there, and I need to confirm it points to the same controller type. If it does not, the cast on `Controller` and the `CreateSprite` calls will break. Nothing in the lamp logic changes: the win path, the razor fade and the 1000 ms timing stay as they are. The check is simple: the project has to compile, and lighting the lamp still has to call `LampLit` after the delay.